The touchdown selection caps acceptable sink-rate magnitude with a knots-based speed threshold. That borrowed bound is the wrong unit, and any retuning of the speed check would quietly change which landing event is chosen. The sink-rate window should instead have its own fixed upper limit of 2000.

Right now bestEvent keeps entries from verifiedEvents whose absolute sink is at least 20 and at most ImpossibleSpeedThresholdKt. It then orders them by distance from 250 and takes FirstOrDefault, which yields a default tuple with a null item when nothing passes. The constant is named for a speed in knots, while sink is a vertical rate. The two only share a number by coincidence, so the landing filter is coupled to a check about something else. I'd rather write 2000 directly beside the lower bound of 20, which is also a literal, and say so in the comment. A new shared constant would just recreate the same coupling in another form.

Both bounds stay inclusive, so magnitudes of exactly 20 or 2000, either sign, still qualify. The preference for the value nearest 250 is unchanged, and so are the -180 versus -310 example and the null-item fallback. The minimumMinutes clamp elsewhere shows the same pattern, a seconds-named constant used as a minutes floor, so I'll replace it with 30 as well. Tests should pin that ±2000 passes, 2001 and 19 are rejected, -310 beats -180, and an empty match gives a null item.